Running a job from the main window is unreliable today. The background work writes to the output and status boxes from its own thread, which Windows Forms does not allow. Several results are also wrong. Peptide frequencies from the leftover tail of a sequence are counted in only one reading frame. The log-likelihood minimum is stored under a misspelled key, so the scoring step never finds it. ORF start positions are off: they carry over from one frame to the next, and after a stop codon they land inside it. Jobs should run cleanly and give correct counts, scores and coordinates.

The long jobs run on the worker thread `t`, and from there they touch the window directly. They append to `txtOutput.Text` in many places, and they call `updateStatus`, which appends to `txtStatus.Text` and moves the caret. Windows Forms controls may only be touched from the thread that created them. So this is either a cross-thread exception or undefined behaviour, depending on how the debugger is set up. There are a lot of `txtOutput.Text+=` sites. Wrapping each one in `Invoke` would be noisy and easy to miss. Instead I'll make `txtOutput` a TextBox subclass whose `Text` getter and setter marshal to the owning thread when `InvokeRequired`. The field declaration and its construction in `InitializeComponent` are the only places that need the new type. `updateStatus` is a single entry point, so there I'll check `InvokeRequired` at the top and re-invoke myself through `updateStatusDelegate`. I still need to confirm that delegate type exists with a matching signature. Because `Invoke` is synchronous, the UI thread must keep pumping messages while a job runs. If anything on the UI thread blocks waiting for `t`, this will deadlock, so that needs a look.

In the frequency counting, the main chunks step one nucleotide at a time. The final leftover buffer, though, loops `j<(sequence.Length/3)-peptideLength` and takes `Substring(j*3, ...)`. That reads whole codons in a single frame, for both the forward and reversed strand. So the tail of every sequence is undercounted in the other frames. I'll step `j` by one with the bound `j<sequence.Length-peptideLength*3` and take `Substring(j, peptideLength*3)` for both directions. The strict less-than keeps `j+peptideLength*3` within the string. A leftover shorter than one peptide's worth of nucleotides simply skips the loop.

The minimum log-likelihood is written as `logLikelihoods["mininmum"]` in both places where the table is built. An existing comment says `calculateScores` looks up `"minimum"`, so that lookup can never succeed. I'll correct the spelling at both write sites rather than change the reader, because `"minimum"` is the intended name. I also need to check that nothing else reads the misspelled key.

In the ORF search, the frame loop over `j` never resets `bestSeq` or `start`. Frame 1 therefore inherits whatever frame 0 left behind, and its first ORF gets frame 0's leftover start. I'll clear `bestSeq` and set `start=j` at the top of each frame. After a break codon at offset `k`, the code sets `start=k+1`. That points at the second base of the stop codon and even shifts out of frame. The next ORF really begins at `k+3`.

I'm keeping the window's existing structure instead of moving to BackgroundWorker or progress events. The job code writes straight to the controls throughout, so making those writes safe is the least invasive fix.

A test should run a job on `t` while a real message loop pumps, and wait for the thread to finish. It should then check that `txtOutput` and `txtStatus` are filled and that no exception was thrown. For the counting, a short sequence that lands entirely in the leftover buffer should produce the counts of every-offset stepping in both directions. After loading or computing log-likelihoods, the `"minimum"` key should hold the minimum value. For ORFs, a sequence with a stop codon should report the following ORF starting at `k+3`. Each frame's first ORF should start at its own frame offset.